When a run ends, the settlement sent to the battle manager is missing each player's damage figures. A player's total damage and biggest single hit stay at zero because nothing records them. Hits a player lands during the run should add to those settlement totals so the reported results are correct.

In the damage path, after armor and HP are subtracted from the target, the code only sends the damage RPC to the target's player entity. No damage is recorded against the attacker. The run report now sends a game-over settlement built from each player's data, and that settlement carries totalDamage. With no recording, it always reports zero. The single place every hit passes through is this spot in the damage handler, so it is the right place to accumulate. That is better than rebuilding the figure at report time from some other source. When the attacker's targetable object is a Partner with a non-null m_playerData, I add info.damage to totalDamage and raise maxDamage to the larger of its current value and this hit.

There are edge cases. The attacker can be null from environmental damage, which the null-conditional handles. Monster attackers are skipped by the Partner pattern match. A partner can lack player data, which the null check covers. A test should deal damage from the partner to a monster through BattleCtrl.OnDamage, check that totalDamage becomes positive, and check that the same value appears in the SSSyncRoomGameOverInfo settlement after giving up.